The business transactions are full of redundant explicit casts, such as `(long?)1` and `(long)Int32.Parse(...)` on paging indices, and casts on repository results and format arguments. They make the code noisy and harder to read. Remove the needless casts without changing any behaviour.

In this file the initial search parameters are set with `StartIdx = (long?)1` and `EndIdx = (long)Int32.Parse(AppSettings["DefaultGridPageSize"])`. An int literal and an int result both widen implicitly to `long` or `long?`, and the `StartIdx` cast shows that it is a `long?`. So both casts add nothing, and dropping them gives the same values. The first page still covers rows 1 through the page size, and a missing or non-integer setting still makes `Int32.Parse` throw. I keep that throw as it is, because this is a tidy-up and not a fix to the parsing.

The same pattern shows up elsewhere, so I apply it across the transactions. That covers the `EndIdx` casts in the supplier-evaluation screens, `(object)` on `string.Format` arguments, `(IRequestCaller)`, `(System.IO.Stream)`, and casts on enum or repository return values. Those last ones are redundant only if the declared types already match. I need to check each one, because if a type differs the code either stops compiling or binds to another overload. Default paging should still give StartIdx 1 and EndIdx equal to the configured size.